The menu's SetInputEvent casts its Direction argument and every case label to int before switching. This adds noise to a core input path and loses the compiler's enum checking. The switch should work on Direction directly and behave exactly as it does now.

SetInputEvent currently runs `switch ((int)direction)` with labels like `case (int)Direction.Down` and `case (int)Direction.Up`. The casts do nothing useful. C# switches on enums natively, and switching on the raw int gives up the type's meaning at the point where it matters. This matches the tidy-up going on elsewhere, where redundant temporaries and casts in native calls are being removed. So I'll switch on `direction` itself and use plain `Direction.Down` and `Direction.Up` labels.

Behaviour stays the same. Matching enum values is equivalent to matching their underlying ints. The return statements such as `return (int)Direction.Down` keep their casts, because the method's return type is int and callers probably rely on it. I'm leaving that signature alone. Any other cases further down the switch need the same cast removed from the label, or the switch won't compile with mixed label types. A test should send Down and Up and check the same return values and selection state as before.